When the reviewer runs on a machine whose regional settings use a comma as the decimal separator, the window width and center written into the DICOM VOI LUT data come out in locale-specific form. The stored values need to follow the DICOM number format regardless of the user's locale.

In two places in this conversion code, a CVOILUTModule is read from the image, Set_WindowWidth and Set_WindowCenter are called with width.ToString() and level.ToString(), and the module is then written back. A plain ToString() formats using the current thread culture. If width or level are floating-point, a German or French locale turns 40.5 into "40,5", which is not a valid DICOM decimal string and probably fails to parse in other viewers or in our own reader. Even for integers, some cultures can change the sign character.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls at both sites, and to import System.Globalization. I don't change the thread culture globally, because that would affect UI formatting elsewhere. The parsing side of these values probably needs the same treatment, so it still needs a look. A test should run the conversion under a culture such as de-DE with a fractional width and level and check that the stored strings use a period as the decimal separator.